The front-end tests check the wrong things in several places. They compare internal train-type objects and the engine's clone name. They repeat long exact screen strings that break on unrelated layout changes. The album test only proves that some object called "AlbumEntry(Clone)" exists, not that the entry tells the player anything. I want these tests to check what a player sees and what the game does: the train's capacity after buying or selecting, the state line on the screen after Back, and the album entry showing a character's name and pick-up count. They should also stay stable when panels gain or reorder fields.

Right now the train-screen test pulls `GameManager.GetInstance().trainTypes.trainTypes` into a local array. It then asserts `Assert.Same` against `save.currentTrain.trainType` and checks that the spawned `TrainEngine` is named "Diesel_Engine(Clone)". Those checks only tie the test to how the save stores the type and how the prefab is named. What matters to a player is that the running train is the one bought. I can observe that through `game.train.GetMaxPassengers()`. The Diesel panel already reads "Seats: 6" and "Carriages: 2/5", so 6 after buying it. Steam's "Carriages: 2/4" with Seats 4 gives 4 after selecting it back, and 6 after adding a carriage. I'll leave a short comment by each number so the arithmetic is clear. The check on an unowned train after a failed purchase still needs the type array, so I'll index it inline at that one spot.

Several `Assert.Contains` strings are longer than they need to be. The Steam panel check restates the name and seats. The wear check restates seats. The post-repair check continues into "addCarriageButtonText: Add carriage $50" and the next panel's "trainNameText: ". All of that breaks if a field is added or panels reorder, and none of it is what those steps test. I'll cut each one down to the fields the step is about: carriages, fuel, condition and the button that appears. The `Assert.Equal(S.TrainScreen, g.State)` before closing is also redundant, because `toStart` presses the close button and waits for the start screen anyway.

The coin-store Back check works the other way round. It reads `g.State`, which is internal, and checks that "[CoinStore]" is gone. I'd rather take the screen dump once and assert that it starts with "state: GroundTypesScreen\n", so the visible state line itself is checked. The coin-store pack test asserts that "missingCoinsText" is absent, which has nothing to do with selling a pack, so I'll drop it. I'll also drop the initial debug-menu text check. The toggled values after the presses are what prove the switches work.

The album test is the weakest. "AlbumEntry(Clone): " only proves that an entry object was instantiated. I'll find the first character type with `save.GetPassengerTimesPickedUp(c.characterID) > 0` and take its localized name from `SmartLocalization.LanguageManager.Instance.GetTextValue(met.nameKey)`. Then I'll assert that the screen contains ": <name> / Picked up <n> times\n". I need to confirm that the album entry really renders in that form. The edge case is `met` being null. That only happens if the run earlier in the test picked nobody up, and the assertion would then fail with a null reference rather than a clear message. I'll probably accept that, since the scrolling part already assumes six entries exist.

`Game.GetInstance()` appears often enough that I'll add a static `game` property next to `save`, mirroring the new run tests. `toStart` then reads `game.gameStateAge`. Its comment should say it handles buttons that lead to the start screen with or without Loading, not only ones that "close the screen".

Alongside this, the start-screen logo title moves from `Application.productName` to a localized key, and the localization test will check the French title. `GameUI_Game` re-shows the best distance when the language changes. The bridge ground piece moves its crossing to x 4 for the new run tests. None of those need edits in this file, but the front-end assertions shouldn't depend on the title text. The tests should pin down capacity after each buy, select and add-carriage, money at each step, the screen's state line after Back, and the album entry's name and count.